The pop panels disagree on how to tell whether a slot is empty: each compares its state against a different enum. Empty-slot checks in the number panel should use the shared pop state type, so that flights and obstacle breaking keep working consistently across panels.

Right now the number panel treats a slot as empty when its state equals CellStateType.Empty. The time panel compares against SlotStateType.Idle and the assist panel against FSMStateType.None. The slot's state is moving to PopStateEnum, so these comparisons need a common meaning. I'll use PopStateEnum.Normal as "empty slot" everywhere. In the flight loop, a filled slot jumps to the top and is kept for the second flight, while an empty one deactivates. In the damage pass, an empty slot calls PopObstacle, but it still counts as a dead soldier and still passes its damage to UpdateDamage. Both branches keep that meaning.

JumpOff now takes a third flag. I'm passing false, which probably matches what the two-argument call did before, but I should check what the flag controls. The other panels' JumpOff calls probably need the same update. A test should pin down that an empty slot in a flight deactivates without jumping and breaks an obstacle. It should also check that a filled slot still flies.